Several small audio and update bugs have built up in the game loop. Wading through water always plays the same footstep sound instead of alternating left and right. One penguin sound is never picked at random. Pausing while underwater leaves the bubble loop running. Firing a dart stretches its timer with each shot instead of restarting it. The penguin batch index can run past the penguin count. Every one-shot sound makes a new instance that is never released, and reloading content leaves the old looping instances alive. I want these behaviours fixed so that audio and updates behave predictably during long sessions.

Start with the sound handling, because it touches the most code. The player-hit, footstep, level-up and gunshot sounds each call CreateInstance, set Volume from _muteSound and call Play, and never dispose the instance. Each shot or step therefore leaves another SoundEffectInstance behind. These sounds are fire-and-forget, so SoundEffect.Play(volume, pitch, pan) fits. It handles the instance itself, and passing _muteSound == 0 ? 1f : 0 with zero pitch and pan keeps the current mute behaviour. I could dispose each instance after it plays, but I would need to track when it finishes, and nothing here needs that. The looping instances for water bubbles, background music and wind work differently. They are kept in fields, so if content loads a second time, the new CreateInstance call overwrites the old instance, which may still be playing. Before recreating each one, I dispose the existing instance when it is not null.

Next, the logic bugs in the update path. Random.Next treats its upper bound as exclusive, so _random.Next(0, _penguinSounds.Count - 1) can never return the last index. Passing Count fixes that. The water footstep toggle compares _nextStep against _stepLeft. Once the player is in water, _nextStep holds a water sound, so that comparison is always false and every water step is _waterStepLeft. Comparing against _waterStepLeft makes the two water sounds alternate. The edge case is stepping into water straight after a land step: _nextStep is then _stepLeft, which is not _waterStepLeft, so the first water step is the left one. That works.

The _penguinSet update wraps back to PenguinSetCount only when _penguinSet is strictly greater than _penguinCount. When the two are equal, it adds another PenguinSetCount and goes past the count for one frame. The set value is probably used as the upper bound of a batch of penguins, so that can step outside the valid range. Using >= makes it wrap as soon as it reaches the count. The dart reset does ObjectTimer += one second, which adds to whatever time remains rather than restarting it. Plain assignment gives each shot the same one-second life.

The pause handler has an inverted condition: it stops _waterBubblesInstance only when its state is not Playing, which does nothing useful. It should stop the bubbles when they are Playing. The null check stays in place.

The loops over _drawQuads and _audio3DList both run forward by index. The _audio3DList loop checks for a null AudioInstance and probably removes entries while it runs, and the _drawQuads loop probably does the same. With a forward loop, removing an entry moves the next one into the current slot, and that entry gets skipped. Iterating from Count - 1 down to 0 avoids this and keeps the body of each loop unchanged. I still need to confirm that neither loop depends on front-to-back order, for example for draw ordering.

For tests, most of this is inside Update and is hard to isolate. The points worth pinning down are these. The water footstep sequence should alternate. The random sound index should be able to reach the last element. The penguin set value should never go past _penguinCount and should wrap to PenguinSetCount exactly when it reaches the count. Each shot should leave a dart's timer at exactly one second. Pausing while the bubbles are playing should leave them stopped. Removing an entry during either reverse loop should still visit every other entry once.